In the host, when the app replaces its MainPage, pages that were shown modally over the old root stay behind. On a real device they go away with the old root. Under the host they can linger and confuse what is on screen after sign-in and similar root swaps. The host should drop them as the platform does.

Today the host creates the app, wraps it in a Screen and starts it. Nothing watches MainPage changes. On Android, Platform.SetPage starts a new navigation model, so modals pushed over the old root disappear. Forms keeps its modal stack in the application's navigation when no platform holds it. Here no platform does, so that stack survives a MainPage swap. The host then probably still treats the stale modal as the top page. I will add a static hook in HostForms, called right after createApp, that listens for PropertyChanged on MainPage. When it fires, the hook clears the modal stack.

The stack is internal: Application's NavigationProxy property, then NavigationProxy's private _modalStack field. That is a private Lazy<List<Page>>, so I reach it by reflection. I only clear it if IsValueCreated, so the lazy list is not forced into existence needlessly. I chose to empty the list directly rather than pop modals through the navigation API. Popping would animate and raise events for pages that should simply vanish, as they do on the platform. A sign-in test should pin this down: after the guided login the screen should reach DashboardPage, or stay on the credentials page with its error.